The property list helper class carries two sets of names for the same operations. There are the old lower-case wrappers, such as getPropertyByName, getPropValue and removeProp, which exist only because the panels call them by those names. There are also the proper methods, FindProperty, GetValue and RemoveProperty. Callers across the UI panels, chart tools and the history module mix the two sets. That makes the code harder to read, and it keeps a pile of one-line forwarding aliases alive. The wanted outcome is one set of names used everywhere, with the redundant aliases gone and behaviour unchanged.

Today DynProperty has a small block of static methods, under the comment "The names the panels call these by". Each one forwards straight to the real implementation. getPropertyByName and FindPropertyByName forward to FindProperty. Both getPropValue overloads forward to GetValue. removeProp forwards to RemoveProperty. In this orders panel, the settings code reads show_sl_tp through getPropValue. It then reads a run of checkbox states through getPropertyByName: CancelAllButtonMI, CancelBuyButtonMI and so on through AsMarketButtonMI. Each state is cast to bool and assigned to the matching menu item's Checked, and the whole run sits inside a try.

Nothing here is broken at runtime; the problem is duplication. Two names for one operation means readers must check that the alias really does nothing extra. I also can't delete the aliases while any caller still uses them. Since every alias is a pure one-line forward, I'll call the target directly. The result is identical: getPropertyByName becomes FindProperty, the two-argument getPropValue becomes GetValue, and the three-argument form becomes the GetValue overload that takes a default. With no callers left, the alias block can go.

Another option is to mark the aliases obsolete and leave them in place for a while. That would keep both spellings around indefinitely. The calls are internal to the project, so I'd rather fix every call site in one go and let the compiler confirm that none remain. Deleting the block is what gives that guarantee: any missed call, including removeProp and FindPropertyByName, fails to build.

Edge cases are few, because the forwarding was exact. The null checks after FindProperty stay as they are, and so does the `is bool` check on the show_sl_tp value. Calls that pass a default keep passing the same default, so the casts to int, bool or Hashtable behave the same. Property name strings stay exactly as they are, including the odd "Corener num" spelling in the chart tool. Renaming a stored key would lose saved settings. Some callers use the fully qualified com.TalnoNor.Trading.util.DynProperty; I keep their qualification and change only the method name.

Beyond this panel, the same substitution is needed in the chart tools' Properties getters and callBack methods. It is also needed in the time scale callBack, the locale and color scheme loading, and the history module's callBack, plus any other file that still uses the aliases. A test should pin down that loading a saved property list gives the same panel state as before. Each Cancel…ButtonMI and ModifyOrder/AsMarket checkbox should follow its stored bool, and a missing property should leave the item untouched. For callers with defaults, an absent key should return the default.